When an IP address field such as DNS holds a part with an overlong run of digits (e.g. "10.0.0.12345678901"), validation throws an exception instead of reporting the field as invalid. Validation should fail cleanly and list the field with its error message.

The IP check splits the text into four parts. For each part made only of digits it rejects an empty part, then calls Int32.Parse and checks that the value lies between 0 and 255. Char.IsDigit decides which parts get parsed, and it admits inputs that Int32.Parse cannot handle. A digit string longer than Int32 can hold overflows and throws. Non-ASCII decimal digits pass Char.IsDigit and may also make Parse throw. The exception escapes validation instead of returning aErrorMessage.

I could cap the part length before parsing, but that does not cover the non-ASCII digits. Switching to Int32.TryParse and treating a failed parse like an out-of-range value covers both cases in one condition. The empty-part check stays inside the all-digits branch. The comment there needs updating because it still talks about Parse throwing. A test should set DNS to an overlong part and check that Validate returns false and that "DNS" appears in the ValidationError list.